Every place that subscribes to or unsubscribes from a GlobalEventNotify event casts the GlobalEventDef value to int, for example the query-history handler in the Game6 history view. That noise hides which event is meant and lets any stray integer slip through. Callers should be able to pass the GlobalEventDef value directly. Event routing and the unsubscribe-before-subscribe behaviour must stay as they are.

In the Game6 history code, HandleQueryHistoryEvent is attached to EVENT_CMD_QUERY_HISTORY with an unsubscribe-then-subscribe pair, so a repeated open does not register the handler twice. It is detached in the teardown path, guarded by GetInstanceWithoutCreate. All three calls pass (int)GlobalEventDef.EVENT_CMD_QUERY_HISTORY. The same cast appears in the Game8, Game17, Game19, Game25, Game30 and Game40 pages and in UIHistoryPage. So the cast comes from the GlobalEventNotify signatures taking int. It is not something this file needs. The fix belongs in SubscribeEvent and UnSubscribeEvent, which will accept GlobalEventDef. Each caller then drops the cast. Here that means only removing the cast at the three call sites and keeping the order of the calls and the null guard.

The handlers keep their (int iEventID, object args) shape, at least in Game30's. So the notifier probably still keys on the int value internally. The event ID it dispatches should match what handlers compare against, and I still need to check the dispatch side and any remaining callers that pass raw ints. One choice is whether to keep int overloads during the transition. A test should confirm that subscribing twice through the enum still delivers the history reply once, and that unsubscribing by enum removes a handler registered by enum.